The test classes copy the same scaffolding into each file. Each constructor resets the engine, makes a temporary HOME folder and clears the profiles. Each class defines its own screen helpers for finding a line by quoted text, checking whether text is on screen and clicking it. The ship builder scene set-up is pasted in full wherever the builder is needed. The copies have started to drift apart in small ways, and any fix to one has to be repeated by hand in the others. I want the tutorial and legacy menu tests to draw on one shared set of helpers, with behaviour unchanged.

The tutorial and legacy menu test constructor does a few things by hand. It calls Engine.Reset, builds a folder under the temp path with an "i9b-" prefix and a GUID, points HOME at it and calls Profiles.EditorCleanup. The class also carries private Line, OnScreen and Click helpers that match the start of a quoted control text, with Click stepping two frames. One test builds the full ShipBuilder scene inline: widget manager, main camera, the inactive root with controller, grid, connector cube, background, sounds and skin, then activates it. BuilderJobTests and ShipBuilderTests hold near-identical copies, so the cause here is plain duplication.

A shared static TestSupport class is taking shape with ResetWithNewHome and ShipBuilderScene. It also has two nested look-up classes. WholeText matches the full quoted text. StartOfText matches only the opening quote plus the prefix. The local helpers here match on the opening quote and text, with no closing quote, so StartOfText is the one that keeps today's behaviour. I import it with using static, together with TestSupport itself, so call sites like Line, OnScreen and Click stay unchanged. After that, System, System.IO and System.Linq are no longer needed. ShipBuilderScene returns the builder instead of writing a field, so the scene delegate becomes a lambda that assigns the returned value to the local builder.

Two things do change: the temp folder prefix, and Line's failure message, which no longer puts a quote after the text. The prefix becomes a common "game-tests-" name instead of "i9b-", which only matters if something looks for the old name, and nothing should. I also need to check that no other class defines its own Line, OnScreen or Click that would clash with the static imports. The existing tests should pass unchanged and serve as the check. If any step depended on the looser prefix matching, that would show up as a failure once I move to WholeText, and that is why I am staying with StartOfText here.